The game scripts are full of local variables that are assigned but never read. Examples are the results of Instantiate calls for effects, sounds and music, and a parameter that is copied into a second local before use. The compiler warns about these, and they make the code harder to read. The goal is to remove this dead clutter and keep every behavior exactly as it is.

In Block, updateBonus takes mon and immediately copies it into bonus, which is all the rest of the method uses. setBlockRandomTower stores the result of addPrefab("createsell", …) in createsell and never touches it again. The death routine casts the instantiated death_small effect to GameObject as newObject and then drops it. None of these locals is read, so they only produce unused-variable warnings. The same pattern shows up in TowerSell, where mon is copied to s and the sellsprite and soundgo locals are unused. It also appears in GameInit with the music object, in TowerButton with eff, and in Monster's updateBonus.

The simplest fix is to rename each parameter to the name its body already uses, bonus in Block and change in Monster, and to rename TowerSell's to refund, since its body uses s. Then I delete the copy and call Instantiate or addPrefab as a plain statement. The alternative of discarding with `_ =` would add noise for no gain. The calls still run, so objects still spawn and money still updates. Block's bonus digit display still assumes bonus is 0 to 999. Nothing functional changes, so the check is that the project compiles with fewer warnings and that sell, bonus and death effects still appear as before.